Booting the game should show a Splash screen before the Title screen, and panels and popups should stay hidden until the code opens them. Today nothing pins either behaviour down, so a scene change could quietly leave dialogs visible or skip the splash. Players should see a clean start with nothing open that they did not ask for.

The screen-change test calls run.Boot() and then checks that the Title is the current scene. It never looks at what shows before Title. I want it to first do "wait 2" and "screen" and expect "screen: Splash", so the boot sequence is fixed as Splash first, then Title. I also want a new test that boots and checks activeSelf is false on the Game objects rateDialog, volumeDialog, downloadPopup and FBDIALOG, and on the gameObject of the theFuckingBragWindow UIPanel. On GamePlay it should check medalEarnedPanel, medalCompletedContainer, breakPopup, activeBreakPopup, pauseMenuPanel and gameOver_ButtonConfiguration3. It reads these fields by reflection through the Field helper and, for all but theFuckingBragWindow, gives the field name as the failure message, so such a failure says which panel was left on.

Those fields are probably set up in the scene rather than created by code. Related singletons such as Leaderboard, Leaderboard_Medals and _BGANIMATIONDEBUGGER no longer create a GameObject on demand, so the scenes have to provide them. Other tests that name a medal label such as warCompleteLabel need to find it by its path under the Medal Earned Panel instead. That part still needs a look.